The AssetManagement components do not agree on the `ClientVisibility` level for `UnderlyingDataStore` or on the `TableType` their schema tables declare, and `AssetFailure` is one of them. All of them should use the same visibility level and table type, so clients and schema consumers handle every component the same way.

In this file, AssetFailure marks `UnderlyingDataStore` with `VisibilityLevel.Parent` and sets its schema table's `TableType` to `TableType.Standard`. Across the other AssetManagement components the same two settings vary: Hidden, None, Package, InternalOnly and others for visibility, and Normal, Base, BusinessObject, RegularTable and others for the table type. The property is the internal data store, and its doc comment elsewhere says it is not normally used by clients. So I mark it `VisibilityLevel.Internal` here and in every sibling component. I set the table type to `TableType.Table` everywhere. Taking Parent or Standard as the common value instead would still leave every other file to change.

These edits have to land together across all the files, with matching `Internal` and `Table` values, so that nothing is left in a mixed state. The other names used today may still be referenced elsewhere, and that needs a look. A test should reflect over each component's `UnderlyingDataStore` attribute and read each schema's `TableType`, and check that both are uniform. It should also check that `HasNullRec` and `Moniker` keep their current values.